Some local variables in the enemy AI script have confusing names, and they slow down anyone reading it. The damage parameters are called `DPs`. The right-side angle is called `witch`. The two distances in the nearest-point search are `distEstimated` and `distOverride`, which hide what each one measures. Rename these so each name says what the value holds. Behaviour must stay exactly the same.

Three spots in this script use local names that mislead or say nothing. When a hit lands, a `DamageParams` built from the transform, the target position raised by 1.5 on the y axis, 50, and `damage` goes into a variable called `DPs` and is sent with SendMessage("GetDamage"). In the turning code, `witch` holds the Y angle between `transform.right` and the direction to `nextPoint`. The comment next to it already explains that a value under 90 means the point is to the right. In the nearest-point loop, `distEstimated` is the distance to the current best `point` and `distOverride` is the distance to `level.GetChild(i)`. Neither name gives a hint of that, so the comparison that picks the closest child is hard to follow.

The new names come straight from what each value holds: `damageParams`, `rightAngle`, `distToBest` and `distToChild`. I am leaving the logic untouched. The comparisons stay as they are (`angle > 20`, `rightAngle < 90`, `distToChild < distToBest`), and so do the constants and the message name. I could also have cleaned up the repeated `UnityEngine.Vector3` qualifiers, but that is outside this rename. All of these are locals, so no other file needs updating. There is nothing new to test. Enemy damage, turn direction and nearest-point selection should behave exactly as before, so a quick check in play mode should be enough.